The waveform enum `SignalFunctionE` is not used consistently across our generator drivers. This driver writes lowercase members such as `sine`, `noise` and `dc`, while other drivers write uppercase ones such as `USER` and `NOISE`. Calling code has to know which spelling each instrument expects, and it is unclear which definition is the real one. I want one shared waveform enum with a single naming style that every driver uses. Selecting, querying and building waveforms, including the two-tone user waveform, must behave exactly as they do today.

This driver talks to the instrument through `SignalFunctionE` in several places. `m_CurrentFunction` starts as `sine`. `SetFunction` switches on `noise`, `sine`, `square`, `ramp`, `pulse`, `user` and `dc` and sends the matching SCPI `FUNCtion` command. `GetFunction` queries `FUNCtion?`, starts from `sine`, and checks the reply for substrings such as "NOI", "SQU", "RAMP", "SIN" and "PULS". The two user-waveform builders call `SetFunction(SignalFunctionE.user)` before `SetUserFunction("VOLATILE")`. Other drivers in the same namespace write `SignalFunctionE.USER` and `SignalFunctionE.NOISE`. The same enum is therefore spelled two ways, and that cannot stand once there is a single definition.

I am moving to one shared enum. Its members are `NONE`, `Sinewave`, `Square`, `Ramp`, `Pulse`, `Noise`, `User` and `Constant`. I could have kept this driver's lowercase spelling and only fixed the uppercase callers, or the other way round. Neither spelling matches the PascalCase style used for newer enums in the namespace, such as the FM carrier shape enum with `Sine` and `Square`, so a clean name set is better than choosing one of the two legacy styles. Two names change meaning as well as case. `sine` becomes `Sinewave`. `dc` becomes `Constant`, but it must still send "FUNCtion DC" to the instrument. Only the C# names change; every SCPI string stays exactly as it is.

In this file I retarget every use. That covers the field initializer, every case in `SetFunction`, the initial value and every branch in `GetFunction`, and both `SetFunction(SignalFunctionE.User)` calls in the user-waveform routines. The XML doc comment on the segment setup method tells readers to call `SetFunction(SignalFunctionE.user)`. It has to name `User` instead, or it will point at a member that no longer exists. The other drivers also need their `USER` and `NOISE` uses, including in `SetFunctionInternally` and `InitNoise`, switched to `User` and `Noise`. The remaining files that reference the enum still need a look.

The new enum has a `NONE` member, which this driver's switch has no case for. It falls through to the existing `default` branch, and I am not changing that branch. The order of members in the new enum may differ from the old definitions. Anything that stores or casts the enum as an integer would probably see different values, so I need to check whether any code or settings persist it numerically.

Separately, the two-tone routine calls `VFMath.CalculateTwoToneSinusParameters` with `ref` arguments for the point count, period and the two times. These are pure outputs of the helper, so I am making them `out` parameters, and this call site must pass `out`. The local `nPts = 0` initializer becomes unnecessary but does no harm. I need to confirm that the helper's signature changes with this call and that any other callers are updated too.

Tests should pin down three things. First, the mapping from each enum member to its SCPI command in `SetFunction`, especially that `Constant` still sends "FUNCtion DC" and `User` sends "FUNCtion USER". Second, that `GetFunction` returns `Noise`, `Square`, `Ramp`, `Sinewave` and `Pulse` for the corresponding replies. Third, that the two-tone builder still produces a data array whose length is the point count from the helper, with frequency set to the inverse of the returned period.